The local high score screen in BirdVsDrone no longer builds against the reworked base UI library. Anchor point names have changed: `Top` is now `TopCenter` and `CenterLeft` is now `LeftCenter`. `TextLabel` now takes `anchor` and `color` as its named arguments. Menu screens are expected to pass their own anchor to the base constructor. The `UI.Controls` namespace import no longer applies. The screen needs to compile against the new API. Its layout should stay the same: score panels stacked down the screen, each with a rank number beside it.

Today `LocalHighScoreScreen` calls `base(game)`. It creates each `LocalHighScorePanel` with `UIControl.AnchorPointEnum.Top`. It creates the rank-number `TextLabel` with the named arguments `anchorPoint:` and `colour:` and an anchor of `CenterLeft`. The file also imports `BrimeLio.Games.BaseClasses.Portable.UI.Controls`. The shared UI library has renamed all of these. The sibling screens `CharacterSelectScreen`, `StatisticsScreen` and `GameEntryScreen` are being moved to `base(game, AnchorPointEnum.TopCenter, null)` and to the `TopCenter`/`LeftCenter` names. This screen has to follow the same pattern or the project won't build.

I'll make the smallest mechanical change. The base call gets `AnchorPointEnum.TopCenter` with a null parent, matching the other screens. `Top` maps to `TopCenter`, which should keep the panels horizontally centred as before. `CenterLeft` maps to `LeftCenter`. The named arguments become `anchor:` and `color:`. I'm keeping named arguments instead of switching to positional ones, because the call passes `parent` and `offset` as well and the names keep it readable. I'll drop the `UI.Controls` using, as the sibling files do. `TextLabel` and `UIControl` should still resolve through the `UI` namespace, but the build will confirm that. I'm leaving the offsets alone: the `scoreX + new Vector2(96, i * scoreIncrement)` stacking and the `(-44, 96)` number offset stay as they are. The alternating `RotateClockwise` flag stays too.

One risk is that the renamed anchors don't mean exactly what the old ones did. If `LeftCenter` measures from a different origin than `CenterLeft`, the rank numbers could shift. To check, I'll open the high score screen and confirm each number still sits just left of its panel and that the panels remain centred and evenly spaced.